The hand tool's move-out step in the test scene's animation timing table ends too early. Its "yuanjian_DL" and "yuanjian_R" events come before the real animation reaches them, so tests that drive the tools through clicks see effects and cleanup out of step with gameplay. The timings need to match the real clip.

The Scenes helper describes each tool's Spine animation with a duration and named event times, which the test engine uses to fire events. For Tool_Hand_Move_Out it declares 0.6 seconds, with "yuanjian_DL" at 0.2 and "yuanjian_R" at 0.4. Those numbers are probably too short compared with the real move-out clip. So the hand's row or column removal, and the tool object's destruction, happen earlier in tests than in the game. That undermines the new tool tests, which advance time in fixed Run steps and then assert on ItemPool and on whether the tool object still exists.

I'll change that one entry to 1 second, with "yuanjian_DL" at 0.3 and "yuanjian_R" at 0.8. That keeps both events inside the duration and in the same order. I'll only touch this table and leave ToolAnimation's handlers as they are, because the mismatch is in the test data, not in the game logic. A test should pin down that the hand's effects don't appear before the later event time and that the tool is gone only after the full second.